The issued delivery note code needs to build again against the current shared ElvaLia enums. The country model for the Czech Republic now has a different name, and the exchange-rate purposes have been reorganised. Beyond compiling, a line whose purchase price is in a foreign currency should be converted with the rate meant for calculating buy prices, not the generic document rate. Otherwise margins and VAT on delivery notes can be based on the wrong rate. The Czech rounding rules and the RateDivide direction must keep working exactly as they do now.

When a line's purchase price is in a currency other than the note's (IDMenaCeny), the item code gets a rate from Culture.ExRates.ExchangeRate.GetExRate with ExRatePurposes.Document and partner -1. It then multiplies or divides PC and MOC by that rate, depending on _dpo, to get NUM_PC and NUM_MOC. This happens in two branches: one converts further with the note's own rate, and the other is the Else path. Later, two Select Case blocks switch on DocumentsCountryModel. In the first, the Czech case is empty, so prices stay unrounded, while other models round to CurrencyDigits. In the second, the Czech case rounds the VAT amount per unit and for the whole quantity from NUM_PC.

The shared enums are being renamed across the solution. TypKarty members become Produkt and Sluzba, Currencies._NA becomes _notset, and the customer-facing rate purposes become SellInvoice. The receipt code creates its header with BuyInvoice. Here I switch the country model case to CzechRepublic and change the purpose for the purchase-price conversion. I choose BuyPriceCalculation over BuyInvoice or SellInvoice on purpose. This is not billing the customer or recording a supplier invoice; it is valuing the purchase price inside an issued note, so the purpose should say exactly that. Document is probably no longer the right member for this either way.

Nothing else changes in these spots. The partner stays -1, so no partner-specific rate applies. The _dpo direction and the order of conversion (foreign to note currency first, then the note's rate) stay as they are. A zero rate would still break the division, as it does today; this change leaves that alone. Both branches must use the same purpose, or the same price would convert differently depending on the path taken. The country model rename is only a name change, but the Czech branches carry distinct behaviour: no rounding of unit prices, and VAT rounded separately for one unit and for the total.

A test should set different rates for BuyPriceCalculation and other purposes, and check that NUM_PC and NUM_MOC follow the buy-price rate in both the multiply and divide directions. It should also check that with the CzechRepublic model, VAT is still computed as in the documented example: 0.1234 per unit and 0.3702 for three, giving a total of 0.37 with two currency digits, against 0.36 for the other models.